The class that reads and writes INI files is called GetInit, which sounds like a method and says nothing about what it represents. Other names are also misleading: ExistSamping and SendISStopSampling. Rename these so the code says what it means, and keep behaviour unchanged, including the tests.

GetInit wraps an INI file: it takes a path, normalises the separators, and offers IniReadValue and IniWriteValue. The name reads like a verb, so every field declaration, such as the ini and iniPort fields in the main form, looks odd. I am renaming the class and its constructor together. Moving the type into its own file under the new name is cleaner than adding an alias, which would leave both names in use. In the same pass, the events ExistSamping and SendISStopSampling become names that say what they signal: a search that finds no drive, and sampling that has stopped.

The rename has to reach every reference, or the build breaks. That includes the test that reads the [Password] keys from MyConfig.INI and writes a new Advanced value. Other call sites and event subscribers probably exist elsewhere and still need a look. The test should keep checking the same things: the defaults 2202 and 2203, and that a site's own code replaces 2202. It only changes the type name.